In an online heist, a client that joins a room does not get the seat the room assigned it. Every game adds its local raccoon as if it were the creator, so players don't see each other's raccoons, tints or name tags correctly. Each client's own raccoon should take the slot the room gave it, while solo play behaves as before.

Right now, when the runner starts, the session adds the local player at index 0 with the nickname and skin. It passes nothing about which room seat this client holds, so every member, the joiner included, claims the same seat. That is probably why the joiner's game cannot tell the creator's raccoon apart from its own. The room client already knows its local player, so I pass `Client?.LocalPlayer` to `AddPlayer`. It is null when there is no room, which keeps the solo path unchanged. I need to check that `AddPlayer` accepts that extra optional argument and falls back sensibly on null.

A test should host and join in two scenes. It should check that the joiner's local view sits in slot 1 and the creator's in slot 0, and that `PlayerIsLocal(0)` is false in the joiner's game. It should also check that each game sees the other's nickname, tint and raccoon until one member leaves.